The project carries redundant casts and conversions that the IDE flags as unnecessary. The clearest case is `as GameObject` on `Instantiate` calls in the opponent spawner and similar spawn code. They clutter the code and hide the real types involved. I want them cleaned up across the scripts so the code reads plainly and the warnings go away, with no change in game behaviour.

In CreateOpp, each spawn site calls `Instantiate(mOppClone, pos, Quaternion.identity)` and then applies `as GameObject` before assigning to `mOpp`. The object is then named "Opp" and parented under this transform. Unity has a generic `Instantiate` overload that returns the same type as the original. So if `mOppClone` is a GameObject, the result is already a GameObject and the `as` does nothing. It can also hurt: a wrong type would quietly become null instead of failing at compile time. I'd rather drop the cast than switch to an explicit cast or spell out `Instantiate<GameObject>`, because the inferred generic call already says everything. Before removing it, I need to check that `mOppClone` and `mOpp` really are declared as GameObject. If the prefab field were typed as plain Object, the cast would still be needed and the code would no longer compile.

The same pattern shows up in the arrow spawn in CPlayer and the blood effects in ArrowCollision, so I'll treat those the same way. I'll also remove the other no-op conversions: the extra `.gameObject` after `GameObject.Find`, the second float cast on a divisor, the `(Vector2)` on an assignment to a Vector2 field, and `gameObject.transform.gameObject`. None of these should change behaviour. A quick play check should confirm that opponents still spawn in the same screen bands, named "Opp" and parented correctly, and that the project compiles without redundant-cast warnings.